The Level3 win/lose test covers only a few endings. It never checks a level where shots run out and both sides are wiped, or where both armies die with shots left. It also never checks that the right ending music ("Vitoria" or "Derrota") starts. The test should cover these overlapping endings and confirm that the outcome and the audio agree.

Today the loop describes each case as a set of shots plus one string naming which side to blow up. The Explode calls run right after World.Go("Level3") and before any shot is fired. This means the test can never wipe both sides, and it never wipes a side after the cannon is empty. Those are probably the cases where the win/lose check in the manager can go wrong, for example when it compares enemy and ally deaths or reacts to the last shot. After "wait 5" the test only asserts Finished and IsLevelSucessful. It never asserts which ending track plays, so the audio could disagree with the result and the test would still pass.

I am turning killed into a string array and adding a "both" value. This lets one case lose both armies after three misses and another lose both armies with nothing fired. Both cases should count as a loss. I am moving the Explode loop after the shots so that deaths land on top of whatever state the shots left behind. Then I assert that "show" reports "playing Vitoria\n" or "playing Derrota\n" to match won. The existing assertions stay the same: RemainingShots against shots.Length, and Finished being false before the wait. The "playing" output format and the manager's handling of both sides dying still need a look.